Signs scheduled to run through a given end date disappear at midnight when that day begins, not when it ends, so the last scheduled day is never shown. The end date should count as a whole day, with the window opening at the start date and lasting through the entire end day. Separately, the info bar and ticker bar logo settings lose their original letter case when the configuration is read. Logo references should be kept exactly as written, so that files whose names or paths differ only in case still resolve.

Three similar sign-selection blocks run the date check as CurrentDate<S.StartDate || CurrentDate>S.EndDate. The comment says the window is inclusive at both ends, but it compares the full current date and time. EndDate is probably stored as a bare date at midnight, so any moment after 00:00 on the end day counts as past the end, and the sign drops off for the whole of its final day. My fix compares CurrentDate.Date against EndDate, which makes the whole end day inclusive. I leave the start check as it is, because a sign that opens at the start date's midnight is already correct. I could set EndDate to the end of the day when parsing, or add a day to it, but that would change the stored value everywhere it is used. Truncating only in the comparison keeps the fix local. One edge case: if an EndDate ever carries a time of day, this comparison ignores that time and runs the sign through the end of that day. I'll also check that no other selection path does the same comparison. The three blocks carry copies of the logic, so all three need the same edit.

For the logos, infobarlogo and tickerbarlogo are lowercased when the document element's attributes are read. On a case-sensitive file system, a logo path with capital letters then no longer matches the file. I drop ToLower for those two values only. Some boolean attributes such as showinfobarlogo still lowercase before Convert.ToBoolean, which does no harm. Code that uses MyInfoBarLogo or MyTickerBarLogo may compare against lowercase strings, so those uses need a look.

Tests should cover a sign whose EndDate is today being picked at, say, 23:00. They should also cover the same sign being skipped the next day, a sign being skipped just before its StartDate, and a mixed-case logo attribute coming through unchanged.